The radio button component's HTML code uses leftover numbered local names. When it parses markup, the label node is held in a variable called node2. When it builds markup, the wrapping div is called div2. Nothing in either method explains the "2", so readers wonder whether an earlier node or div exists somewhere. I would like these locals to say what they hold, the label and the div. That would match the cleanup being done across the other components, such as the list box, input and iframe parsers. Behaviour and generated markup must stay exactly the same.

In the radio button's parse method, the code selects "/div/label" from the loaded document and copies its InnerHtml into DefaultLabel. The node lands in a local named node2. GenerateHTML creates a bare div named div2. It appends the radio input, carrying the visibility, disabled, tabindex, value, id, ParentName and style attributes. It then appends a label whose for attribute points at Id, and returns the div. The suffix "2" is probably a leftover from some earlier naming. Either way it is misleading, because there is no first node or div in these methods. The sibling components are being tidied at the same time. Their select node becomes select, their iframe node becomes iframeNode, and their short tabindex strings become tabindex, so this file should follow the same convention.

The fix is a pure rename. I call the parsed node label, because that is what the XPath targets. I call the built container div, because it is the only div in GenerateHTML. I considered merging the select and the InnerHtml read into one expression, which would drop the variable entirely. I am keeping a named local so this code reads like the neighbouring components. The comments about tabindex, ParentName grouping and the label's for attribute are already accurate, so they stay as they are. In GenerateHTML, the name div does not clash with any other local. The label local lives in the parse method, where it does not meet the label markup string built in GenerateHTML.

No behaviour should move. The input string, the label string and the return value stay the same apart from the variable they pass through. A round-trip test would pin that down: generate HTML for a radio button with a label, tabindex, disabled flag and style, then parse it back. DefaultLabel, TabIndex and Disable should come back unchanged, and the markup should be identical to what the current code produces.